The typed table for UserSchedule4 fails to compile: its UserSchedule4RowDeleting and UserSchedule4RowDeleted event declarations carry an attribute that is not allowed on events. The tax engine cannot build until these declarations are accepted, and the events must keep working as before.

The two field-like events on UserSchedule4DataTable, UserSchedule4RowDeleting and UserSchedule4RowDeleted, each carry both GeneratedCodeAttribute and DebuggerNonUserCodeAttribute. DebuggerNonUserCode's usage covers types, constructors, methods and properties, not events, so the compiler rejects both declarations. GeneratedCodeAttribute is valid on any target, so it is not the problem. The other typed tables in TaxDataRep declare their row events with at most GeneratedCode. I'll make these two match by dropping DebuggerNonUserCode and keeping GeneratedCode.

I could instead add a method: target so the attribute lands on the compiler-generated accessors. That adds nothing useful for plain field-like events and would be inconsistent with the sibling tables. The event types and names stay the same, so subscribers are unaffected. The nearby UserSchedule4RowChanging and UserSchedule4RowChanged declarations probably need the same check. A test should confirm that the project builds, and that deleting a row still raises the Deleting and Deleted handlers.